The device-app UI tests hard-code product names and identifiers as literal strings: "SGY-PM930 L", "SGY-PM930 R", "SGY-PM930", "SGX-CA600", "CA600", and the firmware keys "pm930" and "ca600". The app itself takes these from its resources and model constants. If a product's display name changes, is localized, or is rebranded, the tests break or check the wrong thing even though the app behaves correctly. The tests should take these names from the same sources the app uses, so they follow the app instead of a copy of today's spelling.

In this file the home-screen row assertions spell out the pedalling-monitor sensor labels literally. The connected-unit test expects a row starting "- SGY-PM930 L | {Left} |". The wizard-cancel test expects a single row in the same form. The left/right-independent test compares row prefixes against "- SGY-PM930 R | {Right}" and "- SGY-PM930 L | {Left}". Everything else in those strings already comes from AppResources (MaintenanceInformation, Connected) or from the test's Left/Right ids. So the model labels are the only part not tied to the app's real text.

I'll use the resource entries AppResources.SGY_PM930L and AppResources.SGY_PM930R in place of the literals. That way the expected text is whatever the app renders for the current culture. I could use a sensor's Model property, as the device-info check elsewhere does with Left.Model. But the home row shows a per-side label, not the raw model string, so the resource is the better match. One spot needs care: the prefix comparison cuts each row with IndexOf(" | ", 16), so the first separator is looked for from index 16 onward. A different label length could move where the cut lands. I'll read that call again against what the resources actually contain.

The same fix has to land in the other test files. The add-device taps for the PM930 and CA600 should use AppResources.SGY_PM930 and AppResources.SGX_CA600. The firmware directory and cache lookups should use the SyvoTorAccessor firmware constants. The device-info checks should compare against the model values. In the BLE parsing test the model string is only passed in and read back, so neutral placeholder values will do there. After the change, the tests should still check exact row contents, ordering, and the single-row result after cancelling, but not a fixed product spelling.